The Washer class no longer builds. It still refers to an external ICAOStandard library for washer sizes, the fastener-object kind and unit codes. It also uses older upper-case washer type and size member names, and a bare ObjectTypes.WASHER, none of which match the project's own enumerations. The class should build against the project's Fastener, FastenerStandards and unit enumerations, the same way the bolt and pin code are being updated. Washer creation, size selection, and saving and reloading washer data should keep working on existing drawings.

Today Washer mixes three vocabularies. The constructor defaults lngSizeType to Fastener.WasherSizes.NORMAL. The standards setup then matches lngSizeType against ICAOStandard.Fastener.Size.NARROW, NORMAL and WIDE, and sets FastenerObject from ICAOStandard.Fastener.Object_Renamed.WASHER. The shape-building Select uses Fastener.WasherTypes.SINGLE_COIL, DOUBLE_COIL, ROUND_TAPERED, EXTERNAL_TEETH and INTERNAL_TEETH. The user-data code writes and checks a bare ObjectTypes.WASHER and reads units through ICAOStandard.Fastener.UnitSystem.

The cause is that the project now carries its own definitions and the old names no longer resolve. Fastener now has FastenerParts and an ObjectTypes enum whose WASHER is FastenerParts.WASHER. A module of shared enums defines UserData and a UnitSystems enum with USINCH = 1 and METRIC = 2, described as the unit flag the nut stores. The bolt and pin code are moving to the same style, such as HeadTypes.UShapeHead and PinTypes.Parallel. So I will rename the washer members to Regular, Narrow and Wide, and to SingleCoil, DoubleCoil, RoundTaper, ExternalTeeth and InternalTeeth. The fastener object becomes FastenerStandards.FastenerObjects.Washer, the type tag becomes the qualified Fastener.ObjectTypes.WASHER, and the unit check uses UnitSystems.METRIC and USINCH.

I could instead keep a reference to ICAOStandard, or add aliases that mimic its names. That would leave two sources of truth for the same codes. The size case shows the risk: the default came from Fastener.WasherSizes, but the Select compared it against ICAOStandard's Size values. If those two enums ever disagreed, the default washer would fall through and leave RelativeSize unset, which the comment says happens for any unmatched value. Taking the default and every Case arm from Fastener.WasherSizes removes that mismatch. The comments that name the source enum need the same update.

Some behaviour should carry over. An unmatched size still leaves RelativeSize unset. An unrecognised unit value still leaves Metric as it was. The type test still accepts any id at or above the washer code, now spelled Fastener.ObjectTypes.WASHER. The double-coil index swap and the single-coil height rule are untouched. What I still need to check is whether the integer behind each new member equals the one the old member held. That matters most for WasherTypes, WasherSizes and the stored TYPE and UNIT values, since lngWasherType and lngSizeType are written to and read back from the shape's user data. The Fastener enum comment warns that renumbering changes the integer for every caller. If any code shifts, older drawings would reload as the wrong washer, size or unit.

Other code probably has to follow: anything else naming the old washer members, the dialogs that fill washer type and size lists, and any remaining ICAOStandard imports. FastenerStandards also needs a FastenerObjects enum with a Washer member. I will search the project rather than assume.

A test should build a default Washer and confirm RelativeSize ends up as FastenerStandards.TypeNormal. It should build one washer of each type and check that the matching ObjectType is chosen. It should confirm that SetWasherData writes Fastener.ObjectTypes.WASHER as the TYPE value. Finally, it should read back shapes whose UNIT holds 1 and 2 and check that Metric ends false and true, and that any other value leaves Metric as it was.